Building a ValidationResultCollection that already holds one error takes several statements today: create an empty collection, then add the result. Callers want to build such a collection in one expression, either from a plain exception message or from a field name and message, to cut boilerplate at call sites.

Right now ValidationResultCollection relies on its default constructor. Callers start with an empty instance and then call AddResult or use the + operator, which changes the left operand in place. I plan to add two convenience constructors. One takes just a message and stores it as a ValidationResult whose ResultWarningLevel is Exception, matching what CreateException does, so both routes give the same result. The other takes a field and a message and hands them to the existing AddResult(InvalidField, Message) overload, so the mapping stays in one place. Adding any constructor removes the implicit parameterless one, so I need to declare it explicitly or existing "new ValidationResultCollection()" calls break.

I also need to check whether any caller passes a lone null or string literal in a way that becomes ambiguous between the two overloads. Tests should confirm that each constructor yields exactly one result with the expected level and field, and that the parameterless one still gives an empty collection.